Building a TrackStream from cells copies and renormalises the whole cell array on every call, even though callers already pass cells as 0 or 1 the way a BitStream holds them. For large HD tracks this wastes time and memory. The cells should be used as given, and the contract should be documented.

Right now FromCells runs every cell through a Select that maps any nonzero byte to 1, and it builds a fresh array before handing it to the TrackStream constructor. A DD revolution is 100,000 cells and an HD one is 200,000, so that is a full extra allocation and pass per track. It also hides the real contract, which is that the cells come from a BitStream and are already 0 or 1. I plan to pass the cells array straight through and state in the summary that cells are 0 or 1 as a BitStream holds them. I could have kept a cheap validation pass instead, but that still costs a scan, and the normalisation was only ever defensive.

The edge case is a caller that passes other values, such as raw bytes. Those would now reach the stream unchanged, so every caller of FromCells still needs a check that it supplies BitStream-style cells. The TrackStream also aliases the caller's array now, so the callers need a look to confirm none of them mutate it afterwards. A test should confirm that 0/1 cells give the same Cells and the same indexes as before, and that the 1000/2000 choice at span 150,000 does not change.